Callers across the project refer to MemoTransaction's operation, process and memo-process enum values by other names, such as Create, Save, Order, WithDraw, PLAN_MEMO and Accept. Those names do not exist today, so those references fail to compile. The names should resolve to the matching existing operations, with no change to the current values.

MemoTransaction defines three nested enums. enuOperation_Type holds ADDNEW through CANCEL, with SEARCH = 3, NULL = 4 and CANCEL = 5. enuOperation_Process holds RECEIVE, WITHDRW, TRANSFER and PACKING. enuOperation_MemoProcess holds ManaulMemo = 1 and ManaulInvoice = 2. The calling code probably uses other spellings for the same meanings, for example Create or Save for an add, Is_Call_Store or Invoice_Prorate for a search, Order for receive, WithDraw for withdraw, PLAN_MEMO and MOVE_Document for a manual memo, and Accept for a manual invoice. None of these names exist, so the build breaks.

Renaming the existing members would break any code that already uses them. Changing every caller would touch many places. Instead I add aliases whose values are equal to the existing members, which VB allows inside an enum. Other classes in the project appear to take the same approach, for example Save = ADDNEW. Because of this, each alias compares equal to its target, and a Select Case that already handles ADDNEW covers Save with no extra branch. One side effect is that ToString on a duplicated value may return either name, so I still need to check whether any code turns these enums into text. A test should check that Create and Save equal ADDNEW, that Order equals RECEIVE, and that Accept equals ManaulInvoice.